The level-mechanics tests can only build small worlds inside their own test class, and the test sprite sheet has no frames for bridges, crumbling platforms or grind items. That makes it impossible to check those mechanics, or the ones the player meets in shipped level 2, in isolated worlds from other test classes. Other suites need to reuse the same small-world setup and the objects it builds.

The helper Play builds a tiny world: a floor 100 units wide at the level start and the objects the caller gives it. It starts a fresh GameStatistic, runs Ingame's switches, and then steps frames while a callback says to keep going. Right now it is a private instance method, so only this fixture can use it. The new flow test class, which drives level 2 through its loader, get-ready, pause and complete states, also wants to exercise single mechanics in small worlds. Copying the whole XML scaffold there would drift apart over time. The helper does not seem to depend on instance state, since it reads the shared TestGame.Game, so making it internal static lets that class call it directly.

Its inline sprite sheet only defines floor, player, lift and item frames. Any object that names a bridge, crumble or grind_item animation would therefore fail to resolve, so I am adding those entries. The bridge gets a single 128 by 32 frame. Crumble gets two frames so an animation can actually advance. The grind item is 16 by 16 with its pivot at the centre. Tests should confirm that such objects load and update in these worlds, and the existing tests in this fixture still need to pass once the helper is static.